The calculation service in the Siguard Engineer tool has several crash-prone or wrong-result paths. Circular-reference marking can read past the end of the flagged-input array. The tooltip/error lookup can step past the calculations array. Unit-type checking crashes when a calculation has no resolvable function. Adding a calculation throws when no calculation ends up selected. An invalid-description result gets overwritten by the duplicate-name check. These should behave gracefully and report validation results correctly, because users hit these while editing calculations.

I am looking at a handful of independent defects in this service. In the circular-reference handling, the loop over inputArray is bounded by m_AllCalculations[ix].NoRefIDs + 1. That count is not tied to the array ProveOnCircularReferences actually hands back, so an index mismatch can throw. Bounding by inputArray.Count makes the loop follow the data it reads. In the tooltip lookup, the loop runs while ix <= NoCalculations + 1, which is one more step than the < NoCalculations + 1 form used for the same bound elsewhere. Switching to a strict comparison removes the extra iteration that indexes past myCalculation.

The description validation sets bInvalidDescription through earlier checks and then assigns ProofOfDoubleNames's result directly. Any earlier failure is silently cleared. I OR the two so an earlier failure survives. Doing it this way, because || short-circuits, skips the duplicate-name check when an earlier check has already failed.

In the unit-type check, GetFunctionOfACalculation can return null, and the following code dereferences the function's input types. Skipping that calculation with continue matches how the surrounding loop treats calculations it can't evaluate, and it avoids inventing a mismatch. AddNewCalculation already shows an error when MyCalculation isn't initialized but then returns m_SelectedCalculation.ID unconditionally. I return 0 when nothing is selected. Callers probably treat 0 as "no ID", but that still needs a look.

Tests should cover these cases:
- an inputArray shorter than NoRefIDs + 1
- a CalcID that matches no calculation
- a description that fails an early check but has a unique name, which should still be invalid
- a calculation whose function lookup yields null
- AddNewCalculation with no selection, which should return 0 without throwing